The amplitude zoom handlers for the two channels in the point-wave widget are cluttered with casts that do nothing, such as wrapping a trackbar value in a float cast before dividing by a float, or writing one as a cast float. The clutter makes the tick-to-multiple maths harder to read and check. I want these expressions simplified so the intent is obvious. The multiples each trackbar tick or menu step produces must stay exactly the same, because users rely on the current zoom steps. Both channels must still move together when amplifying or cutting.

The trackbar scroll handlers turn a tick count into an amplitude multiple with 10 raised to the tick value over ten. The existing comment says 3 ticks gives about 1.995. Each handler first casts the trackbar's Value to float, then divides by 10.0f. The amplify and cut menu handlers read the stored fCH12ValAmpMultiple and fCH13ValAmpMultiple. They convert each to tick units with 10 times Log10, add or subtract a cast float 1, and convert back through Math.Pow. All of those casts are redundant. Value is probably an int, and because the divisor is the float literal 10.0f, C# promotes the int and still divides in floating point. Adding or subtracting the integer 1 to a float gives a float too.

I am dropping the casts and keeping the float literal as the divisor. That literal is the one piece that matters. If it became a plain 10, dividing an int tick value would truncate, and 3 ticks would silently turn into a multiple of 1. The outer float casts around Math.Pow and Log10 stay, since those return double and the value goes into a float variable or parameter. I am not rounding the tick value in the menu handlers. The comment says it is added without rounding, so 2.0 becomes about 2.52, and that must hold. I also leave the two-channel symmetry alone: both amplify and cut adjust indices 0 and 1.

In the drawing code that goes with this, the locals named after channel 12, such as ch12Factor and CH1PenColor, actually hold channel 13 values when the index is 1. Renaming them to neutral names like ampFactor, wavePenColor and judgePenColor fits this readability pass. Their uses in drawWave, drawJudge, drawInfo and the judge-line call have to follow the rename. A test should check that each trackbar value maps to the same multiple as before, including 3 giving about 1.995, and that amplify from 2.0 yields about 2.52 on both channels.